The double angle group section gives wrong and drifting properties. It models the second angle as a near-zero-area spacer strip, not as a real mirrored angle. Changing the gusset plate thickness or swapping the angle keeps widening or shifting that spacer on each call. The name is built from the wrong field. The section should be two identical angles, back to back, with the backs of their upright legs the gusset thickness apart. Its area and moments of inertia should match hand calculations, and repeated edits should give the same result every time.

Today the section has two parts. Index 0 is the angle. Index 1 is a RectGeometry spacer, AraMesafe wide and 0.001 high, so the second angle never exists geometrically. To compensate, AssingManuelSectionProperty computes properties through SectionPropertiesAsAngels(AraMesafe), guarded by the AssingSectionProperties flag. SetDominantSection clears that flag so the next call recomputes. So the stored geometry and the reported properties come from two different places.

The mutation paths are where it breaks. SetDominantSection adds section.MaxX*2 to the spacer's existing BaseLine.Start.X in place, so every call pushes it further out. SetGussetPlateThickness computes a "rate" that is area divided by itself, always 1. It then sets the spacer width to twice the old width plus the thickness, so the strip grows on every call instead of becoming the thickness. UpdateName reads Angel.GeometricSection.Name and the parameterless constructor reads Angel.Name, while the angle's display name is probably SectionName.

I'll lay the section out the way the double channel section in this namespace now does. The parts list holds two MekanikEleman built from the same Angel. One is offset +AraMesafe/2 in x. The other is offset −AraMesafe/2 and turned half a turn about Y, which mirrors it across the vertical axis. A half-turn in the plane, as the channels use, would also flip the horizontal leg to the top. For angles I probably need the mirror so both horizontal legs stay on the same side. With real geometry in both parts, the base class can derive the properties, so the manual AssingManuelSectionProperty override and its flag go away. I won't keep the spacer, tuned to carry a near-zero area, and patch its arithmetic.

Every setter then becomes "change the input, rebuild". SetGussetPlateThickness sets AraMesafe and calls UpdateSection. SetDominantSection casts to AnglesSection, stores it and calls UpdateSection. The two-argument constructor calls UpdateSection instead of only CreateParts. Repeated calls can't accumulate, because nothing is adjusted relative to previous state. GetDominantSection now returns the AnglesSection itself, or a fresh default one for other indexes. Names use Angel.SectionName. The base.SetDominantSection call and the SteelGrpSectionAngels.Main case go. I should check that UpdateSection in the base probably rebuilds parts and recomputes properties, and that nothing else indexes parts[1] as a spacer.

Edge cases matter. SetDominantSection now throws if it receives a geometric section that isn't an AnglesSection. I need to look at the callers to confirm the editor passes the right type. AraMesafe of zero should just put the legs' backs together. The parameterless constructor still calls CreateParts directly with whatever AraMesafe defaults to, so it's worth a look that it still produces a usable section.

The test should build two L 100×100×10 angles 10 apart and compare against hand values. One angle has area 1900, first moment 54 500 about the heel line and inertia 3 363 333 about it. That gives 3 955 833 per angle about the pair's vertical axis, so probably twice that for the pair, with total area 3800. It should also check the other axis is twice one angle's own centroidal value. Setting the gusset thickness twice to the same value should leave the properties unchanged, which pins the non-accumulation.